Several small faults in the main window need fixing. The Stop button does not track whether a page is loading. Acting on a selected village is always skipped. The login state is not remembered. Events of villages that have left the list stay in the events list.

When the browser navigates and the URL box is updated, I want tsbStop enabled unless the navigation was cancelled, so I tie it to !e.Cancel. For the selected village, the handler gets cid from ucMap.CIDForKID and returns early when cid != null. CIDForKID probably signals "no city" with an empty string rather than null. If so, the early return always fires, and the check should compare against "" instead. I still need to confirm what CIDForKID returns when nothing is found.

LoginStateChange enables the toolbar buttons but keeps nothing itself. I store the flag in this.logged so other handlers can read the current state. That field still needs to exist at form level.

After the village menu is rebuilt, stale villages can still own events. Calling EventsChange at the end makes the events list refresh against the current villages.

A test should check three things. Removing a village drops its events. A cancelled navigation leaves Stop disabled. A village with no city id proceeds past the early return.